The doc comments still call the single shape rasterizer by its old opaque name, WDV, which now reads as RasterizeSingleShape. Readers following cross-references from FVV and the call proxies hit a name that no longer matches. They should name RasterizeSingleShape instead.

FVV's summary says RasterizeShapeElement.ClosuresAndIterators matches a line by its main key (WH), and that "WDV" matches it by its own key. The single shape rasterizer is now known as RasterizeSingleShape. The FVV comment is the only spot in this file that still names it WDV, and nothing in the code depends on that text. The fix is to put the readable class name in that sentence. I am leaving the rest of the comment as it is: the note on WH as the main key, AdjustRightLine and the row direction stay unchanged.

The same stale reference runs through many call-proxy summaries, including PEZ, RKZ, BZZ, NIZ, XHE, MOZ, QOZ, NHE, ZGZ, APHH, JHE, DHE, OCE, SGZ, LGZ and AWE, plus the evidence messages EQJ and LQJ. They all need the same rename so the cross-references stay consistent. Since only comments change, no test is needed. A text search for "WDV" afterwards would show whether anything is left behind.